In WykonajDlugieZadanie, the two locals that remember which grid had focus before the panels are disabled are named g1f and g2f. The names say nothing about their purpose. They should have descriptive names that match the Polish naming used elsewhere in the class, so the focus-restore logic reads clearly. Behaviour must not change.

When CzyBlokowacPanelePrzyObliczeniach is set, WykonajDlugieZadanie saves customDataGridView1.Focused and customDataGridView2.Focused into two booleans before it disables panelFiltr and splitContainer1. Disabling the panels takes focus away. In the finally block the panels are re-enabled and whichever grid had focus gets Focus() again. The logic is correct, but the locals g1f and g2f are cryptic. A reader has to trace both the assignment and the restore to see that they mean "grid 1 had focus" and "grid 2 had focus".

I'll rename them fokusGrid1 and fokusGrid2. That fits the Polish-leaning names around them, like CzyAnulowacDlugieZadanie. I'm keeping the two separate flags rather than storing a single reference to the focused control, because that would be a logic change, not a naming one. Both variables are local, so nothing outside the method depends on them. Their defaults, the conditions, and the restore order stay the same. No new test is needed beyond checking that focus is still restored after a long task.